The view code in the Ansicht control has local variable names that mislead a reader. The "about" link is called `besten` ("best"), the outer panel `see` ("lake"), a target chip `eimer` ("bucket"), the counting line `musik`, and the overall progress ring `rand`. Some names are cryptic, such as the menus called `ma`, and a few locals only alias a model property. A reader keeps having to work out what each name stands for. The names should say what each element is, and nothing visible to the user should change.

The Ansicht UserControl builds its whole interface in code, and many of its locals have names that have nothing to do with what they hold. In the header, the TextBlock showing `kopf.ueber` is called `besten`. The panel that stacks `rand` and `inhalt` is `see`. Both flyout menus, the one in `Waehler` and the one for the further targets, are `ma`. The text of the second line in the status area is `musik`, even though it holds either the measuring progress or `Zaehlung()`. In `AlbumRing` the list of entries marked for conversion is `ist`. The target chips are `eimer`. In `LaufFuss` the 50×50 ring grid is `rand`, which clashes in meaning with the separate `rand` elsewhere, and the title row is `wochen`. None of this is a functional bug, but it makes the file harder to read and to review.

My plan is to rename each local to what it actually is: `ueber`, `flaeche`, `menue`, `zaehlzeile`, `umzurechnen`, `zielChip`, `gesamtring`, `titelzeile`. Each name matches the text key, the purpose, or the domain word already used nearby. For `umzurechnen` I am following the filter on `Absicht == "umrechnen"`, which fits `m.Umzurechnen` in the footer. Every rename stays inside its method or lambda. I still need to confirm that no new name shadows another local in the same scope. `menue` appears in two different methods, and `zielChip` lives in a loop body that sits next to the separate `chip` variable, so that one needs a second look.

There are also a few aliases that add nothing. `erledigt` is read once, straight from `m.Erledigt`. In `Feier`, `gold` is just `m.Angehalten`, and the name suggests a colour rather than "paused". I'll inline both and read `m.Angehalten` directly in the accent choice, the confetti condition, the pause/check icon, the title key and the subtitle. This assumes `Angehalten` is a plain property whose value stays the same while the method builds the view, which is probably true for a model read during layout, but I'll check its definition. A fresh name such as `angehalten` would also work. Reading the property directly is shorter, and it keeps the link to the model obvious.

One line changes in a way that is not purely a rename. When a dirty row is replaced, the code currently casts `z.zeile.Children` to `IList<Control>` before indexing it. Avalonia's `Controls` collection already supports an indexer setter, so the cast is noise. I'll use the indexer directly. The semantics should stay the same, replacing the child at `z.pos` in place. It is still worth confirming that the indexer setter on that collection really performs a replace, and not something odd such as remove-then-insert events that could disturb layout. That needs a quick look at the version the project uses.

Nothing outside this file should need to change, because all of these identifiers are private locals. Text keys, margins, sizes, colours and the order in which children are added all stay exactly as they are, so the rendered result should be identical.

There isn't much for a test to pin down beyond the file compiling and the view looking the same. The useful checks are these. After a row goes dirty, the rebuilt row appears at the same position. The end screen shows the pause icon, the gold accent and the `feier.angehalten` title when the run was stopped. It shows the check mark, green and confetti when the run finished and `Umgestimmt` is greater than zero. The footer counter still shows done versus to-convert. A visual snapshot comparison before and after would cover this best, if the project has one.